The status-effect slot on the island HUD wires its pointer enter/exit hover by hand, with its own EventTrigger loop. Every other hover in the scene-building code goes through one shared path. Bring this slot in line so hover wiring stays consistent and easy to maintain.

Right now the status-effect slot prefab gets an EventTrigger added directly. For PointerEnter and PointerExit it builds an entry and attaches a persistent listener to slot.OnFocus or slot.OnUnfocus, with a cast to UnityAction to pick between the two. The same job is already done elsewhere in the Scenes partial class by the Hover helper, which the hotbar slots call with HoverOn/HoverOff. Keeping a second hand-rolled copy here means two places to fix if the wiring ever changes.

I'll swap the loop for a single Hover(slot.gameObject, slot.OnFocus, slot.OnUnfocus) call and drop the UnityEngine.EventSystems import, which nothing else in this file needs. I still need to check that Hover adds persistent listeners, as the old loop did, so the wiring survives being saved into the prefab. This is part of a wider tidy-up that also folds repeated OnClick calls into Buttons calls and Held calls into a loop. A test should confirm that hovering a status effect still shows its popup and that leaving the slot hides it.